When a tower's multi-hit attack has more than four nearby enemies, only the first hit lands and the follow-up hits deal nothing. With four or fewer enemies every hit lands. Each follow-up hit should strike the same first four targets, regardless of how many enemies are nearby.

In the attack coroutine, each pass walks CloseBUnit with the condition i < CloseBUnit.Length && i < 4, waits for time, and then resets the index with i %= CloseBUnit.Length. After a full pass, i equals the smaller of the count and 4. With three targets, 3 % 3 gives 0, so the next pass runs. With six targets, 4 % 6 stays 4, so the loop condition fails at once and the later passes do nothing. The modulo only works as a reset when the count is 4 or fewer. It would also throw on an empty array, if that case can reach this code.

I am replacing both resets with i = 0. That matches the intent that each pass hits the first four slots, and it avoids dividing by the length. The null check on each slot stays as it is. A test should pin down that with more than four units every pass damages units 0 to 3. It should also check that with fewer than four units every pass still hits all of them.